The balance values and item checks used when the loot screen hands out rewards have names that say nothing true about what they hold. Experience rewards come from something called a damage roll, treasure and event gold come from fields named like a starting amount, a refresh interval and a maximum time, potion drop ranges come from "slot indices" and "level steps", and unique-item highlighting asks whether an item is "locked". Anyone tuning rewards could easily change the wrong number. The names should describe their real purpose, and every reward must stay exactly as it is now.

When the loot screen rolls loot, it takes the experience reward from GameBalance.RollDamage(). Treasure gold comes from GameBalance.StartingGold and event gold from GameBalance.RefreshInterval, each varied by RoomTreasure.GoldVariance. The answer gold for an event comes from GameBalance.MaxTime, scaled by the item state's Range and the bonus rate. Dungeon potion counts are drawn between GameBalance.SlotIndices[i] and GameBalance.LevelSteps[i]. The item name turns uniqueNameColor when item.IsLocked() is true. The values are correct. Only the names are wrong, and that makes the reward code almost unreadable and easy to break during tuning.

The fix belongs at the source. GameBalance and the Item hierarchy get names that match their roles: an experience reward roll, treasure gold, event gold, event answer gold, potion drop minimum and maximum, and IsUnique. This file then moves to those names. I could add comments here or local aliases, but that leaves the misleading names in every other caller. ItemPassive and ItemActive already use IsLocked to mean "is a unique item", and their per-item sprite arrays are also called SlotIndices. So the rename has to cover all of these together. Item's abstract declaration and every override, including ones in files I haven't opened yet, need checking so nothing fails to compile.

One trap needs care. In GameBalance, the name StartingGold is being reused for the value that is currently MaxStock (800). Today, StartingGold is the 200 that treasure gold uses. If I rename GameBalance and forget this file's treasure case, it still compiles and quietly pays 800 instead of 200. So the treasure branch must point at the new treasure-gold field. I also need to search for any other reader of the old StartingGold and decide which meaning it wants. The same care applies to the potion arrays. The minimum stays {1, 0} and the maximum stays {2, 1}, so I must keep their order in the inclusive range call.

Beyond that, the loader method and the private exp-reward base and per-factor fields get renamed too. The fields should keep their read order in the loader, or saved balance data would be misread. Every other caller of RollDamage, IsLocked, MaxTime and the rest needs moving as well.

A test should show that nothing changes in behaviour. Treasure gold should still centre on 200 and event gold on 20. Event answer gold should still scale 120 by range and bonus. Dungeon potion counts should stay between 1 and 2 for the first size and between 0 and 1 for the second, and non-dungeon sources should still give none. The experience roll should draw from the same loaded base and per-factor values. Unique items should still get the unique name colour while other items stay white.